When the main NextGen window is closed with File > Exit, the loaded sensor plug-in's own shutdown does not get to run against a live form. Under Mono, the plug-in's MDI child form is already disposed by that point. For BME6xy this means its face viewer is not ended properly. On exit, the plug-in's shutdown should run exactly once, while its form still exists.

Right now the host calls UnloadUI from OnFormClosed, after unhooking the Protocol board-info events and before disposing _objCommunication. UnloadUI presumably leads to the plug-in's DisposeAll. On Mono, the MDI child's FormClosed is raised first, and Mono disposes the child form as soon as that event fires, before the main window's FormClosed. So when UnloadUI runs, the plug-in form is gone and DisposeAll has nothing left to end. I'll move UnloadUI into an OnFormClosing override. It goes after base.OnFormClosing so any handler can still cancel, and it runs only when e.Cancel is false, so a cancelled exit leaves the plug-in loaded. The rest of OnFormClosed stays as it is. It still needs a look whether UnloadUI can run twice in some other path; this ordering should call it once.

To pin this down, the test's MenuPlugin will record in Calls from DisposeAll whether it was already disposed ("end after dispose;" versus "end;"). The test will set _isCommFormLoaded to skip the connection dialog and show the host. It will register the plugin as an MDI child, show it, pump events, and then Close the host. It should assert that Calls equals exactly "end;", which proves the shutdown ran once and before disposal, and that the host ended up disposed.